The text form of a demodulation measurement setup does not read back. Converting a CDemodMeasSetup to a string gives something like "Mode: FM, Deemphasis: 75us, Detector: Peak-, …". Feeding that same string back into the type converter probably fails, because the label converters reject values that arrive with spaces around them. Saved or typed setups should parse back to the same setup. There should also be tests showing that a clone is independent of its source and that resetting to defaults restores every nested part.

Each of the label converters compares the incoming string against its _standardValues using an exact, case-sensitive CompareTo on the raw value. The nested setup's string joins its parts with ", " and ": ". When the composite conversion splits that text apart, the pieces probably still carry a leading or trailing space. The exact comparison then finds no match, even though the label is right.

I could change how the composite converter splits its text. I'd rather fix it where the comparison happens. Trimming the string in each converter's ConvertFrom covers every caller, including hand-typed input, and keeps the comparison exact and case-sensitive. The same pattern appears in four places, so all four need the same treatment. The comment on the first one should say that surrounding spaces are ignored.

Labels such as "50 Hz" and "15 kHz" contain inner spaces, so I must only strip the ends. I must not collapse or remove spaces inside the label. Trim does exactly that.

For tests, I'll build a setup where each nested field is set away from its default: FM mode, 75us deemphasis, NPeak detector, 50 Hz high-pass, 15 kHz low-pass, PeakHold averaging with a count of 7. The first test pins the exact string and checks that converting it from a string and back to a string gives the same text. A second test changes the Average.Count on a clone and checks that the original still reads 7, which shows the clone is deep. The same test then calls Default on the original and checks that its text equals the text of a freshly constructed setup.